The assault skill definitions and the nested damage class spend most of their lines on layout. Each serialized field has its attribute on its own line. Each trivial read-only property is spread across four lines of braces. That pushes the actual logic, such as range checks and damage calculation, far down the file and makes the class tedious to scan. The declarations should be compacted to a one-line style so the data shape reads at a glance. Behaviour, serialization and the inspector must stay exactly as they are, because existing assets depend on these fields.

The class currently declares its inspector fields under the "Assault" and "Effects" headers. Those fields are m_attack, m_range (defaulting to MELEE_RANGE), m_coolDown, m_damage, m_shootEffect, m_hitEffect, m_hitAudio and m_missAudio. Each one puts [SerializeField] on the line above a private declaration. The public accessors attack, ranged, range, coolDown and damage are expression-free getters that each take four lines. The AssaultDamage class repeats the same pattern for m_aspect, m_damageMin, m_damageMax, m_damageTrait and the aspect and rawDamage getters. None of this is wrong. It is just verbose, and that is the whole motivation.

My plan is to put the attribute on the same line as each field and to collapse each property to a single line with the same get block. I am deliberately not switching to expression-bodied members or auto-properties with [field: SerializeField]. An auto-property would change the backing field name Unity serializes against, and existing prefabs and ScriptableObjects would silently lose their data. Expression bodies would be harmless, but they change the syntax more than needed and might not match the style used elsewhere in the project. Keeping the explicit `get { return ...; }` form changes formatting only.

There are a few things to preserve exactly. Field names, types, access modifiers and order have to stay as they are so serialized data and inspector layout are unchanged. The m_range default of MELEE_RANGE must stay. The comparison in ranged must remain strictly greater than MELEE_RANGE. The rawDamage expression must keep dividing by 2f so it stays a float average rather than integer division. The [Header] attributes stay where they are. AssaultInRange, CalculateDamage and everything else in the file are left untouched, and no other file needs to change.

Since this is a pure reformat, there is no new behaviour to test. A sanity check is enough. The project should compile. An existing assault asset should show the same values in the inspector. ranged should still report false at exactly 1.5 and true above it. rawDamage for something like min 1 and max 2 should still give 1.5.